The shared contract and enum definitions the enrollment app builds against have been updated, and the asset search screen no longer compiles. Many enum members it uses have been renamed (link types, tag types, identifier types, search history types), the custom field lookup has a different signature, and the base search class now names its gateway result differently. The screen must build against the updated contracts while keeping its current behaviour: unlinked asset search, search history per user, tag linking checks, and preparing create requests. That behaviour also has to stay consistent with the consumable, create and detail screens.

The asset search view model loads and saves search history per user under the Assets history type. When a result is clicked in link mode, it builds a TagInfoResponse from the unit's link info and a link request. It refuses Sml tags that are activatable but not active, and Sny tags that are not active. It then marks the tag as linked to a unit. If no type is selected when creating, it asks the gateway for custom fields with canBeCreated set. Every one of these paths uses enum members or signatures that the updated contracts no longer have, so the file fails to build.

The cause is a rename in the contract layer. It is not a logic change, so my aim is to map each old member to its new counterpart and keep the conditions as they are. LinkType.Unit becomes ASSET and Unlinked becomes NONE. TagType.Sml becomes A_TAG and Sny becomes A_TRACK. LinkTargetType.Unit becomes ASSET. TagIdentifierType.Devuid and Chip become IXDALIN and DRAVEREN, still chosen by IsIxdalin. IdentifierType.MaterialNumber becomes CODE. SearchHistoryType.Assets becomes Asset. The consumable screen and the create screen get the same renames, and the tag detail flow too. That keeps "an A_TAG is refused for consumables" and "only ASSET and CONSUMABLE link types save" the same across screens.

GetDevuid is the one spot where the mapping is not clear. It used to accept either a Devuid or a Chip identifier, and the only matching member I can find in the new IdentifierType is LINKED_TAG_DEV_EUI. I write the check against that member. Whether chip-based identifiers have their own member now, and should still be matched here, needs a look against the updated enum. The create screen's Mac-or-Devuid lookup has the same open question.

The custom field call changes shape. The new GetCustomFields takes the entity type id as its second argument plus a third flag. With no selected type, the old intent was "fields for entities without a type". I express that as a null id with noEntityTypeOnly set to true. With a selected type, I pass the id and null for the flag. I should check that the gateway treats a null flag as "no filter" and not as false. The PostToGatewayService override must match the base class's tuple element names, so it becomes (response, assets). Its body keeps working on the same values.

GetSearchHistory is still followed by .ForEach(SearchHistory.Add). Since the import of Xamarin.Forms.Internals is needed, the history call probably no longer returns a List, so ForEach has to come from that namespace's IEnumerable extension. The alternative is a manual loop at each call site. Using the same import in both search view models keeps them alike with the least churn. I still need to make sure that import brings in no name clashes with the DorvoRix namespaces already imported.

Tests should pin down behaviour, not names. Loading history and updating it use the same history type, so a query saved under Asset comes back after the clear-and-reload. A linked unit gives LinkedItemType ASSET, and an unlinked one gives NONE. An A_TAG that is activatable but not active is refused, and an A_TRACK that is not active shows the deactivated-track error. IsIxdalin picks IXDALIN, otherwise DRAVEREN. Creating with no selected type asks for fields with a null id and noEntityTypeOnly true.